The speed-run fixture records too little about a test to check its stage order or its accessibility behaviour. It keeps the message codes, the live figures, the needle angles and the posted result. It does not record which test stages the runner started, ended or failed, in what order, or what each stage read. It also does not record whether the Go, Account and Share accessibility elements are active before and during the run. Tests are needed that pin down stage order and the elements hidden during a test, so the fixture should capture both.

Today the speed-run routine in SceneFixture watches a fixed set of events: Connecting, Test_Prepared, Start_Latency_Test, EndConnectingCircle, Testing_Start and Test_Finished. It subscribes to Test_Started only so the watch sees that code. Inside the run loop it samples the needle angle and the speed text. The TestRunner handed over with Test_Started is thrown away, so nothing the runner reports per stage reaches the SpeedRun result. The scene's accessibility state is never read either.

The Test_Started observer is where I get hold of the runner. There I keep it on SpeedRun as Runner and register start, end and error handlers that add strings such as "start Latency" to a Stages list. I also subscribe to Test_Finished and add "finished" to the same list. That list then shows whether the stages closed before Test_Finished was posted. The end handler also records one reading per stage in Ends: the latency for the Latency event and the bandwidth otherwise. The handlers probably run off the main thread, so Stages is locked on every add. Ends is added under the same lock, which keeps the two lists consistent. I could pull the stage order out of the log text, but that would be brittle. Handlers on the runner give exact events, and they use the API the runner already exposes.

For accessibility I read IsElementActive on the UAP_BaseElement of the objects named Go, Account and Share. I turn the result into a string like "Go Account Share", with "-" in place of any inactive element. I sample once before the click and then on every loop iteration. I add a sample only when it differs from the last one, so the list holds transitions rather than thousands of identical frames. The loop stops once Test_Finished has been seen and the result count has grown. So the last entry shows the state around the finish, not the state after Run(1) and the wait for the post. Find throws or returns null if one of those objects is missing, and then the fixture fails loudly, which is fine.

The new Test_Finished observer has to be removed next to the existing removals, or later runs would append to a stale SpeedRun. A test should pin down the stage sequence: start and end for Latency, then for the bandwidth stages, then "finished", with no error entries. It should check that Ends holds plausible positive values. It should also check that the accessibility sequence starts with everything active and hides the expected elements while the test runs.